The SEPA direct-debit and mandate XML generator in this class is hard to read and review. Local variables have unclear or misleading names: the group header is called "reval", the DIAS file header "zmy", the check digits "IBAN2", and the caught exception "exx". There is also a leftover unused variable, a duplicated TxCd assignment, a typo in a region name, and needless full namespace qualifiers and string.Format calls. Please tidy this so the code is easier to maintain. The generated XML, file names and IBANs must stay exactly the same.

This class builds two kinds of DIAS files. The direct-debit path builds a GroupHeader39 in GenerateGrpHdr and payment info, then wraps them in a DIASMDDFH with a HeaderType file header. The mandate path builds a GroupHeader34 in GenerateAssignmentsGrpHdr and mandate records, then wraps them the same way. Both serialize through an XmlSerializer into a StreamWriter with UTF8Encoding(false), and the direct-debit path then validates the result. The logic works. The problem is readability. "reval" holds a group header, "zmy" holds the file header, "IBAN2" holds the two check digits rather than an IBAN, and "exx" is just a stray spelling. A reader has to work out each one.

My plan is purely cosmetic. I rename the group header locals to grpHdr and the header locals to hdr, since both are HeaderType assigned to DIASFileHdr. The caught exception becomes ex, and IBAN2 becomes checkDigits. That last name matches the existing comment about the IBAN rule yielding 98 minus the remainder. I considered a larger refactor, such as extracting a shared header builder or a shared serialize-to-file helper, because the two Generate*XML methods plainly duplicate each other. I'm not doing that here. It widens the review surface, and mixing structural change with renames makes it harder to confirm that behaviour is untouched. That can be a separate step.

There are a few small cleanups alongside the renames. GenerateAssignmentsGrpHdr sets TxCd to GroupHeader34TxCd.MAND twice in a row, so I drop one. The value is identical, so the output cannot change. In the IBAN method, "elegxos" is declared and initialised to an empty string but never used afterwards, so it goes. The exception message is wrapped in string.Format with no format arguments. Calling it with only a format string returns that string, since there are no placeholders or braces to process. Passing the literal directly therefore gives the same message and inner exception. The region label "DDD Environlmental" gets its spelling fixed, which is only a label.

The fully qualified System.IO.FileStream, File, FileMode and FileAccess, and ConversionLib.ViewModel.AssignmentsVM, can be shortened. Path.Combine and StreamWriter are already used unqualified, which suggests System.IO is imported. I still need to check that the using directives cover System.IO and ConversionLib.ViewModel, and that no other File, FileMode, FileAccess or AssignmentsVM type in scope would make the short names ambiguous. The GenerateMndtInf and GenerateAssignmentsXML signatures change only in how the parameter type is written, not which type it is. Callers should be unaffected, though a quick compile confirms it.

Known quirks stay as they are. FileRef still overflows 16 characters for org codes longer than four, because PadRight never truncates. FileMode.Create still overwrites same-day files with the same counter. Fixing either would change output, which this tidy-up must not do. Renaming locals inside the method bodies does not alter the XML element names, because those come from the serializer types, not from variable names.

To test, I'd generate both a direct-debit file and a mandate file from fixed input with time pinned or masked. I'd compare them byte for byte against output from the current code, covering MsgId, FileRef, header fields, TxCd and the file name. For the IBAN routine, I'd pin a few 11-character account numbers, including one whose check digits are below 10 so the leading-zero padding is exercised. I'd also pin the empty-string results for null, blank and wrong-length input. I'd check that a serialization failure still throws with the same message and the original exception as InnerException.